Two problems in the Android table cells. A cell marked centred both horizontally and vertically is only centred vertically, and a cell marked only vertically centred ends up fully centred. Also, tapping a glossary term more than once leaves the old, hidden notes in the layout, so they pile up. Each cell should align as its flags say, and only one note should exist at a time.

In the cell layout code, the VCentre branch has its two gravities swapped. When HCentre is also set it assigns GravityFlags.CenterVertical, and when HCentre is not set it assigns GravityFlags.Center. The comment says that when VCentre is set, this branch decides the final gravity. So the wrong choice here overrides the earlier CenterHorizontal that non-TextView views get. The fix is to swap the two: Center when both flags are set, CenterVertical when only VCentre is. The HCentre-only case keeps the earlier assignment.

In the click handler, the previous glossaryView is set to Gone and then dropped from the field, but it is never removed from layout. Every tap therefore adds another TextView that is hidden but still attached. I'll call layout.RemoveView on the old note before nulling the reference, keeping the Gone as well. Hiding alone isn't enough, because the view tree then holds a hidden copy of the note for every tap. A test should tap the same term twice and assert that exactly one TextView in the native tree contains the entry's body. The alignment swap could also use a check that a cell with both flags gets Center.